Several UI tests launch Belsatix.exe under mono as a separate process, because the program ends with Environment.Exit. Each copies the same block: start it with HOME set, wait for a window, click a point in it, wait for exit and kill it on failure. The duplication makes these tests long and lets the copies drift apart. Each test should state only what differs.

Today the first-run test builds a ProcessStartInfo for "mono Belsatix.exe" in the folder of frmMain's assembly and points HOME at a fresh "firstrun" directory. It then uses xdotool to wait for the visible window named "^Server$", sleeps a second, and clicks at 392 185 on the Cancel button. It asserts the process exits within 20 seconds with code 1 and kills it in a finally block if it is still running. The update test repeats this nearly word for word, with a different window, click point and sleep length. I'll move the shared part into one Ui.RunProgram(home, window, point) helper that returns the exit code. Each test then asserts its own expected code and keeps only what differs: the HOME folder it prepares, the window name and the click point.

The helper quotes the window name before passing it to xdotool. That matters for names with spaces, although these two callers pass single-word patterns. It always sleeps 1000 ms. The update test slept 500 ms and first waited for the "A new version is available" message before looking for OK. Dropping that wait is probably fine because its OK button only appears with the message, but I should confirm. The helper still asserts the 20-second exit and still kills a process that is left running. The registry assertion after the run stays in this test, so it still shows that a cancelled first run saves no server URL.